When the score server is unreachable at the end of a game, the score upload fails on its background thread and nothing handles it. Instead, a failed upload should be caught and logged. The new best score should still be saved locally and play should carry on.

At the end of a game the code builds dic1 with the score and starts a new System.Threading.Thread that calls HTTP.Post(goUrl, dic1). That call is wrapped in a try/catch. However, the catch only guards starting the thread, which the existing comment already admits. If HTTP.Post throws, for example because the server refuses the connection, the exception is raised on the worker thread with nothing to catch it. An unhandled exception there can probably bring down the process or at least surface as an error, instead of the quiet failure the outer catch implies. The fix belongs inside the lambda: wrap HTTP.Post in its own try/catch and print the same "上传出错" message. I keep the outer catch for thread-start failures and update the comment to match.

The test should point GAME_SERVER at a closed local port and end a game with a higher score. After a short wait, it should check that load_Data_Max still returns the new best, "50".